The engine's row class carries an unreadable name, PJPCOPKAPNOECNAEDMHMDFOHDHIDDFHEDGOJ. It shows up all over the table code: in row parameters, in the nested column type, in the name-normalization helper, and in the row id and version constants used when seeking. Anyone reading DeleteKey, PutColumn, RenameIndex, the cascade code or the Put overloads has to keep track of what that string means. The class should be called Row everywhere it is referenced. Behaviour must not change. The goal is only that the table, constraint and put paths are readable and easier to maintain.

At the moment Table and its partial files refer to the row type by an opaque identifier. DeleteKey takes one as its parameter. PutColumn gets its nested column type from GetStorage().BKDHEONNECHLPMJJBGOPCFLKHPMJOPBOMPAC. The index-creation path and RenameIndex both call that type's static normalizer, PKCIBONMIGAHPEDANPLKBNOEAOPEHHCCLHFB, before checking names. The type itself is a row: key rows come from GHBNDBFHJLKKMPEFEHBHNOKMBKHLJMFJIJBJ, and indexing into a row gives column objects that have RowIndex and Value. So "Row" describes it accurately. The problem is purely one of readability; the code works.

I'm renaming the type declaration to Row and updating every reference to it. I'm not adding an alias or a wrapper. A using-alias per file would leave the ugly name as the real identifier and spread the mapping into every file. A subclass would split one type in two and break the places that compare or return the concrete type. A single rename keeps one identity. I'm leaving the nested column type's name, BEFNIGGPKLDEEFMIGPKLAMOFEMCNFOCEGDJD, alone this time; it just becomes Row.BEFNIGG…. Renaming both at once would mix two unrelated changes into one review.

The references are spread across partial classes and helpers. That includes the foreign-key cascade code, which builds its keyColumns list and key probe from this type. It also includes the identity and default loading, and the seek setup that passes the minimum row id and version constants, Row.JCHAMBAHHMALJCBLAJFJGAFPLLACCOBBPJOB and Row.JOGFJBMKPCLPIFNMOOBIKNFFLIFMJMIHPAJB. The typed PutString and PutByte overloads and PutFromFile refer to it as well. Every generic argument such as List<Row.BEFNIGG…> has to change too. So do any casts, typeof uses or reflection lookups by name. A string-based lookup would still compile and then fail at runtime, so I need to search for the old name as a literal as well as a symbol.

There is one collision to rule out. Some other type or namespace in the assembly may already be called Row, or the public VistaDB API may expose a Row. Table's containing namespace has to resolve Row to this class without ambiguity. If it can't, I'll qualify the name or choose another one. Since the type is internal, the rename shouldn't affect public consumers, but I should check InternalsVisibleTo and serialization attributes in case the type name leaks out.

For tests, a full build is the main guard. The existing suite should then run unchanged and pin down behaviour. RenameIndex should still be a no-op when the names normalize to the same value. Adding an index whose normalized name duplicates an existing one should still raise error 146. PutColumn with an unknown column name should still be ignored silently. Cascade update and delete should still copy key columns by position. Identity and default loading should still throw 181 for a missing column.